In the imaging page's check for whether the target machine is still streaming, the local variable that holds the PowerShell probe's output is named `all`. The name says nothing about what it holds, so the parsing code that follows is harder to read. Give it a name that reflects its contents. Behaviour must stay exactly the same.

The method shortens the target hostname and runs a PowerShell snippet that loads the snap-in and looks up the device with `Get-EvbenorDevice`. It stores the printed text in a variable called `all`. It then checks whether that text, after `TrimStart`, begins with "STREAMING:" ignoring case. If it does, it trims, drops the ten-character prefix with `Substring(10)`, splits on ':' and takes the server and disk file name, defaulting each to "?". `all` is vague, and next to `parts` and `serverFqdn` it reads as if it meant "all parts" rather than the raw probe result. I'm renaming it to `probeOutput`, which matches the comment's wording that "the probe prints" one of two forms.

This is a pure local rename, so the three uses inside the method are the only things that change. The prefix check, the trim calls, the split on ':' (which still cuts a name containing a colon short), the "?" fallbacks and the `Log_MtIsStreaming` format call stay identical. I should still search the rest of the program for anything meant to line up with this name. There is no new behaviour for a test to pin down; any existing parsing tests should pass unchanged.